On Mono, the generic grid screen breaks while its data is being bound whenever new rows can be added, so editable tables cannot be shown reliably. The columns should still end up sized to their contents. The Close and Save buttons are placed inside the content area instead of the screen's usual button strip. After saving, the message only says the changes were saved. It should report how many rows were actually written, so users can tell whether their edits took effect. All three are needed so the screen is usable and consistent on Mono.

Today the grid is created with AutoSizeColumnsMode set to AllCells. Mono's DataGridView sizes the columns while it binds them one at a time. When AllowUserToAddRows is on, which happens when the view is not read-only and a save callback exists, that sizing reads cells of the new row that have not been created yet. That is where the binding breaks. My fix is to create the grid with sizing turned off and handle DataBindingComplete. There I call AutoResizeColumns with AllCells once, after every column and the new row exist. Users still see columns fitted to their contents. Simply dropping autosizing would avoid the crash but leave cramped or truncated columns. I will add a short comment so nobody turns the property back on.

The button row is currently a FlowLayoutPanel docked to the bottom of pnlContent with a fixed height of 36. I want it inside pnlButtons, filling it, so the panel's height comes from that container. I still need to confirm that pnlButtons exists on the base and has a sensible height and dock. The order in which the grid and title are added to pnlContent stays as it is.

For the message, I will have the save callback return the number of rows written and show "Rows saved: {0}." instead of the fixed text. This changes the callback's type, so every caller that passes a save function probably needs to return a count, and I must check them all. The early return when there is nothing to save stays as it is, and Reload still runs after the message. A test should bind a table with add-rows enabled without an exception and then find the columns auto-sized. It should also check that the reported count matches what the callback returned.